In the sales-register lookup dialog, and in several other lookup dialogs, one double-click on a grid row can hand the chosen record to the calling form twice. The selection should reach the caller once per pick, so the caller does not handle the same record twice.

Today u_SeleccionaRegistro reads the current row of dgvRegistros. It takes the periodo, tipo, month and number from the trv_registro cell and related cells, calls ParametroDelegado with true, and then closes the form. A double-click probably raises more than one grid event that ends in this method, so the second call runs before the form is gone. It reads the same row and calls the delegate again. Closing the form is not enough by itself to stop this.

I plan a form-level bool, set just before the delegate call, and an early return at the top of the method when it is already set. This is simpler than unhooking event handlers, and it avoids guessing which event fires first. I set it only on the path where a row is actually passed, so an attempt that passes nothing still leaves the dialog usable. The same guard goes into the other lookup dialogs that have the same select-then-close shape. A test should double-click a row and check that the delegate is invoked exactly once.